The invoice export filters by invoice date, and the dates go into the SQL text in the machine's short date format. On a workstation whose regional settings differ from what SQL Server expects, the date range can be misread or rejected. Day and month may swap, so the wrong invoices are exported, or the conversion fails. The delete step that follows an export uses the same dates. The date-range filters in the export and file-handling code should select the same invoices whatever culture the client runs under and whatever language the SQL Server login uses.

Right now every query in this exporter builds its date filter by calling string.Format on a template with '{0}' and '{1}' placeholders, filled from StartDate.ToShortDateString() and EndDate.ToShortDateString(). The base filter is "WHERE (I.INVOICE_DATE IS NULL OR I.INVOICE_DATE Between '{0}' and '{1}')". Each export branch formats its row-count query and its select query this way. The delete query near the end, which runs inside a ReadUncommitted transaction, does the same. The comment above the where string already says outright that the format follows the current culture.

That is the problem. ToShortDateString uses the current thread's culture, so a German machine produces something like 01.02.2024 and a US machine produces 2/1/2024. SQL Server then parses the string literal according to the session's language and DATEFORMAT settings, not the client's. When the two disagree, day and month can swap silently, or the conversion fails once the day is greater than 12. The same date range gives different rows on different machines. For the delete that matters even more, because the wrong invoices could be removed.

The cleanest fix would be SqlParameters. CreateFilterCommand already takes the command text and the other filter values, so parameters are possible. But every branch relies on the placeholders being formatted into the text first, and the same templates are shared with the count queries. Moving to parameters would mean threading two more values through each branch and through the delete path. Instead I'll keep the string templates and change only the format to yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads the unseparated ISO form the same way under every language and DATEFORMAT setting. That gives culture independence with a change that is small and uniform across every call site. It needs a using for System.Globalization, and the where-string comment should now describe yyyyMMdd instead of the culture-dependent behaviour.

Edge cases: yyyyMMdd carries no time part, so each bound is midnight of its day. The short date string also had no time part, so BETWEEN keeps its current inclusiveness. Whatever it does with invoice dates that carry a time on the end date, that behaviour is unchanged. Formatting with the invariant culture also pins the Gregorian calendar. Otherwise a culture with a different default calendar, such as Thai Buddhist, would give a different year number even with a fixed pattern string. The IS NULL arms are not affected.

The same pattern lives elsewhere. DateRangeTailSql in the file-handling code formats its BETWEEN bounds with ToShortDateString. The where-clause builder on the export parameters uses '{0:d}' for StartingInvoiceDate and EndingInvoiceDate. Both need the same treatment, and for the AppendFormat calls I pass InvariantCulture as the provider with a {0:yyyyMMdd} format. Otherwise different parts of the export would disagree about which invoices fall in range. I should also search the project for any other ToShortDateString or {0:d} that ends up in SQL text.

For tests, I'd set CurrentCulture to something like de-DE or en-GB and check that the formatted query contains '20240201' for 1 February 2024. I'd then repeat under en-US and th-TH and expect identical text. A test against a server with SET LANGUAGE british or DATEFORMAT dmy should return the same row count as under us_english. The delete path needs the same check, because getting it wrong loses data.